The leaderboard request path "game/getTopGamer.do" is typed out separately in two places: the top-players request and the personal-best request. Both should take the path from one shared definition, so that a server path change updates both calls together.

Right now the else branch of the top-list fetch and the static GetMyBest each build a SecureWWW from SolraLio.Setting.BasePath plus the literal "game/getTopGamer.do". Both then add the same gameId, secret and level fields. The two copies of the path can drift apart when someone edits only one. I'll point both constructors at a single getAction value. GetMyBest is static, so that value has to be a static member or const visible to it, and so does the code in the other method. I still need to confirm it is declared that way in this file and holds the same path string. I'm not moving it into SolraLio.Setting next to BasePath, because this action only matters to this leaderboard code.

The if branch before the else is untouched, and so are the fields each request sends. A test should check that both requests still resolve to the same URL they used before: BasePath joined with getAction. That means getAction must equal the old literal unless the path change is intended.